On the event page, when I switch to an event whose event list entry is missing or not currently shown, the panel still displays the previous event's Goto/Get buttons, status, undo marker, progress and condition text. Stale state like this misleads players. When no valid entry applies, those controls should be hidden and the condition text cleared.

This method returns early only when the line or its EventList is null or empty. Otherwise it sets eventListLine, but only when ConfigEventList has line.EventList[0] and EventDataManger.isEventShow(cfg) is true. If either check fails, eventListLine keeps whatever the last selected event left there, and UpdateView(line) then renders with that old entry. So the cause is a field that is never reset. I'll set eventListLine to null before the lookup. Then, when it is still null, I'll hide m_btnGoto, m_btnGet, m_btnStatus, m_btnUndo and m_goProgress and empty m_txtCondition before calling UpdateView.

I'm doing the reset here rather than inside UpdateView because UpdateView also gets the line and may have other callers. I still need to check how it behaves when eventListLine is null, so it doesn't dereference it or turn those controls back on. A test should select a valid, visible event and then one whose entry is missing or hidden, and check that every listed control is inactive and the condition text is empty.